Several scene test classes each carry their own copy of the same lookup: find a list's content object, take its i-th row, find a child, and read its UI text. This duplicated plumbing should live in one shared place, so the tests read the same way and stay consistent.

In the factory tests, Row walks TestScene.Find(Rows).transform.GetChild(i).Find(child) and reads GetComponent<Text>().text. That is the only reason the file imports UnityEngine.UI. The library tests have the identical one-liner, and the home tests define their own Row and RowText for the same thing. The shared TestScene helper already offers Text, Get and Shown for path lookups, so a row-text reader belongs next to them. I will add it there as RowText(list, i, child).

Here I keep the local Row wrapper so that the assertions using it stay unchanged. I only point it at the shared helper and drop the UnityEngine.UI import, which is no longer needed. The behaviour is the same, including throwing if the row or child is missing. The library tests get the same treatment, the home tests drop their own Row and RowText and call TestScene.RowText directly, and the existing assertions on row text are the check that nothing shifted.